StartTests only passes when the suite happens to run it first. The program is started once per test run, and only that first start plays the wrong-password scenario StartTests checks. If another test class starts the program first, StartTests breaks. StartTests should always run first, whatever order xunit would otherwise pick.

The shared set-up module turns off parallel runs for the whole assembly, so test classes run one after another. Their order is still whatever xunit picks. AvviaProgramma starts the program once per run, and each test class calls it from its constructor, as the new RalmeVioTests class does. Only the first start plays the wrong-password exchange, so StartTests works only if its collection is the first to run. Adding more test classes makes it likely that one of them runs ahead of it.

I could make the password scenario repeatable per class, but that means changing how the program starts. Fixing the order is simpler. I'll set an assembly-level TestCollectionOrderer. It sorts collections by whether the DisplayName ends with ".StartTests": that collection gets key 0 and all others get key 1. OrderBy is a stable sort, so the other collections keep xunit's own order. The orderer has to be referenced by its full type name and assembly, "WindowsApplication1.Tests". A test run should show StartTests passing even with the new classes present.